The gRPC git helper can already run operations such as batch rebase, but it has no way to stage or unstage a single file, or all changes at once. Clients need these four operations, addressed either by project id or by repository path, like the existing calls.

GitGrpcHelper wraps the _git service and resolves a project id or repository path before delegating, for example in RebaseBatchAsync. The git layer probably already exposes StageFileAsync, UnstageFileAsync, StageAllAsync and UnstageAllAsync, each with a ByPath variant, but nothing on the gRPC side calls them. I'll add four thin public methods. Each one passes the matching pair of delegates to a shared helper: FileOperationAsync for the per-file calls and AllOperationAsync for the bulk ones. That keeps the choice between id and path, and the validation, in one place instead of copying branching into four methods.

The existing comment says that for mutating operations a null id and Guid.Empty both fail with the same invalid-request code. The new helpers should probably follow that rule, though I still need to check how they handle that case and what happens when both id and path are given or both are missing. The file-level calls return bool and the bulk calls return an int count, so the return types differ. The gRPC service methods and proto messages that expose these operations also need updating. Tests should check that each method picks the id or path overload correctly, and that an empty Guid is rejected.